In the palette, the wind, ice and section drop-downs show their entries, but picking one carries no value. Every region and span choice holds nothing behind its label. A user's selection should pass on the actual region or span id, so the chosen setting takes effect.

Right now the region list that feeds both S.Wind and S.Ice builds each CircuitChoice with the region as its label and null as its value. The section list does the same for each collected span id: it shows App.Num(s) and stores null. The comment on the section list says the first entry's null value means "no fixed section". That makes null a meaningful marker, but every other entry also carries null, so a selected span can't be told apart from "no fixed section". For wind and ice, a region choice probably reads as nothing selected. The fix is to store the region itself and the raw span id s as the values, the same way S.Project already pairs a label with a real value.

I keep the leading null entry for sections unchanged. The span value stays as s, not the formatted App.Num(s), so whatever consumes it gets the raw id. Wind and ice still share one array, so fixing it once covers both. Whoever reads the selected value still needs a look to confirm it expects these types. A test should check that selecting a region or span yields the matching value, and that the first section entry still yields null.